The tutorial path through level 1 has no test coverage. Nobody checks that tapping Level1 opens the opening preview and talk window, that each tap shows the next TemplateTalk line, or that closing the talk leads to the game screen. Nobody checks the later guidance steps either: the mouse-guide event placing a unit, the comic window closing itself and ending the battle, and the preview-end window returning to the level map with the battlefield torn down. A regression in the first thing new players see should fail a test.

The parts test class exercises the editor and other pieces, but nothing drives the level-1 tutorial. That flow depends on UITalk. It shows the text of the TemplateTalk id it is given. On click it either re-shows itself with `next` or, when `next` is empty, hides and shows WindowID_Game. The other guidance windows react to events or timers. I want one test that walks the whole tutorial and asserts each window's effect, not a test per window. The steps depend on each other: placing a unit needs the battle started, and the comic assumes a placed unit.

I plan to tap Level1 and check that the preview is up while the game window is not. Then I compare the talk label against the CSV text for "10000", tap, compare it against "10001", and tap again. The game should now be shown, with the preview and talk hidden. This relies on 10001 ending the chain, which I should confirm in the talk table. Next I select the first troop and start. Raising GuideMouse with a screen point from the existing `Screen` helper should put a unit at (-2, 1, 0). That field accessor has an unclear name, `ࡈ`, but it is the same one the battle tests use.

After that I show Guidance15 directly. After a short wait it should be gone and the state should be GS_Game_Over. Then I show PreviewEnd and wait. The level window should come back, and ModelBattlefield and ManagerBattlefield should both be null, so no battle state leaks. Finally, Debug.Exceptions must be empty throughout.